In the record-parsing loop, the value read from positions 28–31 of each record is stored in a variable named like a second speed (`_dblGetSpeed2`), and its previous-value copy is `_dblBackSpeed2`. That field is engine RPM, not speed. The misleading name makes the code hard to follow and invites mistakes when someone later adds RPM logic. The variables should be named for what they hold, with behaviour left unchanged.

Right now the loop parses several fields from each `strRec`. It takes `_dblGetClac` from offset 14 and `_dblGetSpeed1` from offset 25, and it reads the four characters at offset 28 into `_dblGetSpeed2`. At the end of each iteration it copies the current values into `_dblBackSpeed` and `_dblBackSpeed2`. The offset-28 value is RPM. Calling it a second speed sits next to the real speed in `_dblGetSpeed1`, so a reader could easily compare or plot the wrong one. I want the names to match the data, so they become `_dblGetRpm` and `_dblBackRpm`.

This is a pure rename. The declaration, the parse and the carry-over assignment all change together, and the substring offsets and conversions stay as they are. I am not renaming `_dblGetSpeed1`, because that would spread the change further than needed. Before I finish I still need to search the rest of this method for any other reads of the old names, or the build will break. There is no new behaviour to pin down with a test. The only check is that the code compiles and that the output strings built in the loop, such as `_strDrving` and `_strOspd`, come out the same for a sample input.